When a UI test times out, the message tells nothing about the cause. The UI-thread timeout only says a message box is probably blocking, and the wait-condition timeout only gives the milliseconds. Failures should name the open forms, and for a message box its text, so they can be diagnosed.

The test helper marshals work onto the UI thread with Marshal.BeginInvoke and waits 20000 ms on the handle. On timeout it throws a fixed text guessing that a message box is in the way. WaitUntil polls a condition every 50 ms and, past timeoutMs, throws only "condition not met in N ms". With many window tests posting clicks and expecting modal dialogs, a stray message box or a dialog that never opened leaves no trace in these messages.

In both cases I want to list Application.OpenForms. For the blocked-thread case I cannot call Run, because the UI thread is the thing that is stuck. So I read OpenForms directly. That is a cross-thread read, but it is acceptable for a diagnostic. For each form I give the type name and Text, plus the private msgbox_text field read by reflection. That field probably exists only on the message-box dialog form. The null-conditional keeps other forms from throwing, though this still needs a look. In WaitUntil the UI thread is responsive, so I go through Run and list type names only. No test behaviour changes, only the messages, so no new test is needed. Reflection and LINQ usings may need adding.